Several enum members in the cEnum class are meant as alternate names for other members, but they carry their own hard-coded numbers, and those numbers are not tied to the members they stand for. Code that compares, converts or casts between these names, or between the payables and payment-line anchors and the deposit anchors, can therefore get values that do not match. Each alternate name should always resolve to the same value as the member it stands for.

Right now most synonyms in these enums already point at another member, for example UnemploymentInsurance = StateUI and WA_WorkBenefit = WA_IIF. A handful still use literals: UiTax is 1039, Other3 and Other4 are 1070 and 1071, Sdi and Self are 1074 and 1075, and Sutaxfer is 1080. PayablesAnchor.StateTax is a bare 1, and PmtLineAnchor's StateADM, StateTaxLiab and StateWH are 1, 2 and 3. These literals only agree with their intended targets by coincidence, if at all, so a cast from one enum to the other or a comparison against the canonical member can quietly fail. I'll have each one refer to its target instead: UiTax to State, Other3 to OR_TriMet, Other4 to OR_Lane, Sdi to StateUI, Self to StateWH, and Sutaxfer to OR_WBF. I'll tie PayablesAnchor.StateTax to DpoAnchor.State, and the PmtLineAnchor members to DpoLineAnchor.StateWH_Credit, StateUI_Credit and StateWH. Referencing the member rather than copying its current number keeps the two in step if the target ever changes.

The main risk is stored data. Anything saved under 1039, 1070 and the others, or under the old anchor numbers, probably maps to something else now, so I need to check persistence and lookup tables. A Select Case that lists both an alias and its target becomes redundant, because only the first matching branch runs; those need a look. I also need to confirm that DpoAnchor and DpoLineAnchor resolve from this scope. A test should assert that each alias equals its target, and that casts from PmtLineAnchor and PayablesAnchor land on the expected Dpo values.